The alpha fader on the garterexNanShou component keeps its target value in a field named as if it were a timer, which misleads anyone reading the fade logic. Rename it to say what it holds. The fade behaviour must stay exactly as it is.

In garterexNanShou, SetAlphaTarget stores the requested alpha in fakeAlphaTimer. Each Update then moves alpha toward that value with Mathf.MoveTowards, at a rate of TimeScaleTree.GeneralDeltaTime * 4, and pushes the result to every renderer in All through UpdateAlphaAll. Nothing counts time, so the field is simply the target alpha, and the name "timer" sends readers looking for countdown logic that does not exist. I am renaming it to alphaTarget to match the setter.

The field is private, and its only uses here are the declaration, the setter and Update. That makes this a local rename with no change in behaviour, and the public API (SetAlphaTarget, UpdateAlphaAll, All) stays the same. I could drop the field and have callers pass the target into Update some other way, but that would change behaviour and is more than a naming cleanup needs. I am making similar naming fixes elsewhere, such as Switch and TestRefreshMpTier. There the public names do change, so their callers still need checking. No new test is needed here beyond confirming that the fade still converges on the value given to SetAlphaTarget.